Tapping a placed station such as the Bonfire or the Radar does nothing useful today. The station window should open and show the station's recipes and production slots. From that window the player should be able to cook a recipe, speed it up with coins, take the result (for the Radar this opens a new region), and buy extra slots for a video or for coins.

The installer binds the crafting panels, the belt, the builder and the axe, but nothing the station window relies on. The recipes panel, the station slots panel and their managers are not bound as panels. ProcessesManager and RadarManager are not bound either, so resolving the window's dependencies would fail. I add the two panels the same way the others are registered, with Panel<Manager, View>. I bind ProcessesManager and RadarManager as singles, since the station slots probably depend on them for timers and the region result.

The Radar path also needs StopTrainingManager, AvailablePlacesManager, IslandsGenerator and GlobalMapManager. These belong to the HUD and islands areas, and I don't want to pull their whole installers in here. I put these bindings in a separate OtherAreas method with a note to delete each line once its owning installer binds it. That matters because Zenject would probably throw on a duplicate AsSingle binding later.

The tests should pin down two flows. In the first, the Radar cooks Region.2, the coins speed-up costs 1667, taking the result closes the window, and region 2 is open. In the second, slot 1 is bought for a video, slot 2 for coins, and slot 3 cannot be bought once the coins run short.